The interaction test only checks that the NPC faces the player a full second after the dialogue balloon and the face picture are already up. So it would still pass if the NPC turned late, while the conversation is already on screen. The NPC's starting orientation is also left implicit in the world setup, so the amount of turning the test relies on is unclear. I want the NPC to start clearly turned away to one side, and the test to require that it faces the player by the time the balloon text first appears.

In the shared `World` helper the NPC gets a position, a scale and its interaction ids, but no rotation, so it starts at the identity orientation. The walk-and-talk test clicks the NPC and waits until `BalloonText()` is non-null. It then checks the balloon contents, slot, face picture and the logged blocking flags. Only after a further `host.Run(1f)` does it measure the angle between `npc.transform.forward` and the flattened direction to the player, with a 20° limit. That extra second hides timing: a turn that starts only once the dialogue is open would still pass. The starting orientation is also never stated, so it is hard to say how far the NPC actually has to turn.

I'll give the NPC an explicit yaw of -90° in `World`, so it faces away to the left. I'll update the helper's comment to say so. I'm choosing a sideways start over a straight-back one because a 180° start is probably ambiguous about which way the NPC turns, while a sideways start asks for a definite, sizeable turn. The angle check moves to just after the balloon text appears and reuses the same `toPlayer` vector as the distance check. It has to flatten y only after the magnitude is measured, so the distance check keeps using the full 3D offset. I'll drop the late check and the extra second of running.

The limit loosens from 20° to 30°. The NPC may still be finishing its turn at the moment the balloon opens, and I only want to pin down that the turn happens in that window, not that it has fully settled. This rotation applies to every test that uses `World`, so I still need to check that none of the others depend on the NPC's default facing.